The navigation grid gives wrong answers near its right and bottom edges and after a path search. A block wider than one cell can be reported as fitting where an occupied edge cell overlaps it, or placed partly off the grid. Single-cell nearest-free searches can act on leftover data from earlier searches, and paths can repeat a step. Placement and movement should always stay on free cells.

DiluteBFSMap only loops over anchors where the whole kernel fits, i below m_grid_size.x - kernel.x + 1 and the same for j. An occupied cell in the last kernel - 1 columns or rows is therefore never visited, so it never marks the anchors to its left or above as -1. The cells in that band are never written either, so they keep whatever an earlier search left there. I will walk every cell instead. A free anchor whose kernel would reach past the grid gets -1, and the other free anchors get 0. This is better than clamping the kernel, because it keeps the one rule "-1 means the block cannot sit here", and IsGridEmpty and the nearest-free BFS already read that rule. The scratch map comment has to mention leaving the grid.

A second problem is in the two nearest-free searches. For a single cell, IsGridEmpty probably checks only the grid, so the map still holds path distances. I clear it in that case before the visited marks are written.

The random tie pick in the path step dequeues only randomIndex times. When the index is 0 the step stays where it was. It needs one more dequeue so it lands on the chosen candidate, like the branch above it.

The test should check four things. An occupied cell at (6,0) blocks a width-2 block anchored at (5,0). A width-2 nearest-free search from the right edge lands on (5,3). A path from (2,3) to (0,1) steps (1,3) then (0,3). A single-cell nearest-free search run after that path returns (1,1).